Posting a trade to SAP fails when the trade has no LANNOTRO reference number. The code that picks the header text, the reference document number and each GL item's assignment calls Contains("CFS-") on LANNOTRO_Ref_No, and when that field is null the whole posting stops with a null reference error. A trade without a reference should be treated like one whose reference lacks "CFS-": the computed header text is used and the posting continues. This matters because trades with no reference are otherwise stuck and cannot be sent to SAP.

In this controller, trade.LANNOTRO_Ref_No decides what goes into three kinds of field. HeaderText, ReferenceDocumentNumber and the Assignment on each GL item all take the reference as-is if it contains "CFS-". Otherwise they take the locally computed headerText. The comment near the header states the rule and says it feeds all three places. The check is a bare instance call, trade.LANNOTRO_Ref_No.Contains("CFS-"), so a null reference throws before any choice is made.

The fix is a null check in front of Contains. A null reference then falls to the headerText branch, which is what the rule already says should happen when the reference carries no "CFS-". Putting `trade.LANNOTRO_Ref_No != null &&` before the call short-circuits, so Contains only runs on a real string. The precedence is right: && binds tighter than the conditional operator, so the whole conjunction is the condition. I prefer the explicit comparison over null-conditional forms like `?.Contains(...) == true`. It reads the same at every call site and matches how the sibling posting controller is being fixed, so the two stay easy to compare.

Another option is to read the reference into a local once, normalise null to an empty string, and reuse it. That would reduce the repetition, but it is a bigger restructuring of a long method. The four sites are spread across the header block and two separate GL item loops, one nested deeper than the other. Keeping each expression self-contained keeps the change narrow and does not risk altering what the ternaries return. When the reference is non-null, each site still returns trade.LANNOTRO_Ref_No unchanged.

I need to hit every occurrence in this file. There are two at the header, HeaderText and ReferenceDocumentNumber. There are two Assignment sites, one in each GL item construction path, the one that builds dt_FinancePostingsSDMFinanceDocumentFinanceDocumentGLItem and the one that builds ...GLItem1. Missing any of them leaves the crash in a path that only some trades reach. The other posting controller has the same pattern on objResult.LANNOTRO_Ref_No for header text, reference number and sub-ledger assignment, and it gets the same guard. I should still search the project for any further Contains("CFS-") use on this field.

For edge cases, an empty string already worked: Contains returns false and headerText is chosen, and that does not change. Whitespace-only references also fall through to headerText. The check stays case-sensitive, so "cfs-" is not treated as a match, before or after. If headerText is itself null or empty, that is a separate issue this guard does not touch. Nothing else in the header is affected: LegalEntity, DocumentCurrency and ReversalType keep their current logic.

A test should post a trade whose LANNOTRO_Ref_No is null. It should check that no exception is thrown and that HeaderText, ReferenceDocumentNumber and every GL item's Assignment equal the computed headerText in both item paths. A second case with a "CFS-" reference should confirm that all of those fields still carry the reference verbatim. A third case with a reference that lacks "CFS-" should confirm they get headerText.